The ribbon's two-line bottom border only appears when the ribbon sits on the glass area. Off glass it is missing, and so is the inactive-caption blend inside that border logic. The border should draw both on and off glass, still excluding high contrast and the Office2010 and Office2013 styles.

Today the outer condition requires Utilities.IsHighContrast to be false, ribbon.IsOnGlassArea to be true, and the toolbars manager style to be neither Office2010 nor Office2013. Inside that block there is a branch for when DrawCaptionAsActive is false and the ribbon is not on glass. Because the outer check demands glass, that branch can never run, and the existing comment even says the inactive blend cannot be reached. The fix is to drop the IsOnGlassArea requirement from the outer condition. That lets the border draw off glass and makes the inactive blend reachable. I keep the inner !IsOnGlassArea check so the blend still applies only off glass. Both comments need updating to describe the new behavior.

On glass, nothing changes. The on-glass code inside the block probably needs a look, to confirm it doesn't assume glass rendering when it now runs off glass. A test should render the ribbon off glass in a non-Office2010/2013 style and check that the two-line border is drawn. A second test should set DrawCaptionAsActive to false off glass and check that the inactive blend is used. High contrast and the Office2010 and Office2013 styles should still produce no border.